The receipt service can fetch a single page's bytes or a receipt's metadata, but it cannot download all of a receipt's pages into the local file store in one step, and it cannot read the dynamic field values saved with a receipt. The expense screens need both: the pages, thumbnail or full size, stored locally with the first page handed back, and the receipt's field values. Add both to the contract, the HTTP service and the mock.

Today the HTTP receipt service offers `Get`, `DownloadReceiptPage(moveId, receiptPageId, isThumb)` and `DownloadFiles(moveId, pages)`. `DownloadFiles` takes no thumbnail flag, so it cannot honour the caller's choice of thumbnail or full size. In the HTTP service I therefore download each page myself. I load the receipt through `Get`, copy its `Pages` into a list so they are enumerated only once, and for each page fetch the bytes with `DownloadReceiptPage` using the given `isThumb`. I set them on `RawData` and write them through `_store.WriteFile`, passing `pages.Count == 1` as the last argument. I then return the first page. A receipt that is null, or whose pages are null or empty, yields null, as the contract comment states. Pages download one after another, which is simple and is probably fine for the few pages a receipt has.

For the field values, I make a plain typed GET against a receipt-scoped URL from `UrlConstants`. That constant probably needs adding or checking. The mock mirrors both methods with its own data.

A test should pin down several things:
- null is returned for a receipt without pages;
- every page gets its bytes and one store write, with the flag true only for a single page;
- `isThumb` reaches each page request;
- the first page comes back;
- the field-values request hits the receipt's URL.